The counters in the treatment-station info panel are hard to follow and easy to misread. The letters r, g and y suggest red, green and yellow, but r actually counts discharged patients and g counts triage category 1, which is red. The search handler reuses g for a geocoder status. There are also redundant boolean comparisons and redundant casts. I want the code to read clearly and match the panel's red, yellow and green rows. Nothing visible should change: labels, counts, map search and image placement must behave exactly as before.

In the station details panel, the loop over mc.patient sorts each patient into one of four counters. A patient with MCaktiv false is counted in r and shown nowhere. Patients with einstufung 1, 2 and 3 go into g, y and f, and any other einstufung is not counted. The labels then pair PLÄTZErot with g, PLÄTZEgelb with y and PLÄTZEgrün with f, and the occupied total is g+y+f. The code is correct, but the letters lie. A reader sees r and g and thinks red and green, yet r holds the discharged count and g holds category 1, which belongs on the red row. The comments even have to explain the mapping. That is a trap for the next person who edits this.

My fix is only to rename. The counters become entlassen, rot, gelb and grün, which matches the PLÄTZErot, PLÄTZEgelb and PLÄTZEgrün properties and the labels' row order. I also update the comments to use the new names, so they describe the code and no longer decode it. I keep the if/else-if chain and its order exactly as it is. The MCaktiv check must stay first, so that an inactive patient is never also counted in a category. I looked briefly at reshaping this, for example with a switch on einstufung or a small array indexed by category. But the array would bring back index-to-colour guessing, and the switch would separate the MCaktiv precedence from the category test. The plain chain with honest names is the clearest choice.

The search handler has the same problem. It stores the result of SetPositionByKeywords in a GeoCoderStatusCode called g and the marker in g2. I rename these to status and mm. The logic stays as it is: the markers in olWork are cleared whether or not the search succeeds, and an arrow marker tagged with Marker(0, 0) is added at gMap.Position only on G_GEO_SUCCESS.

Two smaller cleanups fit here. In KeyEvent, OverlayPlacement == true becomes just OverlayPlacement, and in the loop MCaktiv == false becomes !MCaktiv. In the image-fitting code, mapBV and picBV cast both operands to double. Only the numerator cast matters, because C# promotes the int denominator once the left side is a double. Dropping the second cast gives the same floating-point division. The fitted size for the documented case, a 1000x800 map and a 2000x1000 image giving 920 by 460, is unchanged.

Edge cases are about keeping behaviour, not adding any. A patient with einstufung 0 or above 3 must still count nowhere. An inactive patient with einstufung 1 must still count only as discharged and not raise the red row. If gMap.Width or pict.Size.Width were zero, the division was a double division before and stays one, so nothing new happens there. The identifiers are all local, so no other file or member needs to change. The umlaut in grün is a legal C# identifier, like the existing PLÄTZEgrün.

A test, if this panel can be driven at all, should build an mc with a known mix of patients. For example, one inactive patient, one each at einstufung 1 and 2, two at 3, and one at 5. It should then check that MC_lblFPlätze1 through 3 read 1, 1 and 2, and that MC_lblFPlätzeG reads 4. That pins the mapping the rename is meant to make obvious. A separate check of mapBV and picBV against the documented example would guard the cast cleanup.